The content-download window (GUIContentLoad) has no declared child layout in PrefabNames. When that prefab is built or stubbed, its confirm, progress and error state children are missing. Code that looks those children up by name fails. The window needs the same named-child description that wndSettings already has.

PrefabNames holds a dictionary keyed by prefab name. Each entry is a string array, and each string reads "parentPath: child child ...". wndSettings uses it to list the children under windowTabs0..2. The nested names I need to cover are confirmState, progressState and errorState, plus the OK buttons inside errorConnectState and errorLoadingState. GUIContentLoad has no entry yet, so whatever consumes this map probably produces a bare object. Lookups such as progressBar or errorConnectOk then come back empty.

I am adding a GUIContentLoad entry in the same format rather than special-casing it elsewhere. The format already handles slash-separated paths. That lets me declare errorConnectState and errorLoadingState as children of errorState first, then give each its own OK button. I also need to check that the consumer handles the parent-before-child order. I probably need to check whether progressBar needs a non-placeholder component, which would go in the "Class.field" reference map below. A test should build GUIContentLoad and confirm that each listed path resolves, including errorState/errorLoadingState/errorLoadingOk.